The clan code carries several misspelled identifiers. Examples are the hard-currency sprite pack field on the clan settings class, a connection method for updating a clan, a state serialization method, and some parameter names. They make the code harder to search and read, and they should be spelled correctly throughout.

In ClanFullSettings the internal readonly SpritePack field for the hard currency icons is spelled hadrCurPack. The constructor parameter right beside it is spelled correctly as hardPack, so anyone searching for "hard" misses the field. I want the field renamed to hardCurPack. It is internal, so the rename only reaches this assembly, and there, every read of the field has to change with it. That probably means UI code that picks currency sprites, and I still need to search the project to find each use. Nothing else about the class changes: same field type, same constructor signature, same assignment order.

This is part of a wider spelling cleanup. UdpateClan becomes UpdateClan, ToJSon becomes ToJson, onSucces becomes onSuccess, and surfacingController becomes sceneChanger. A rename through the IDE is better than aliasing the old names, because the old names carry no meaning worth keeping. No test needs to exercise behavior, since none changes. A clean build is the real check that no stale reference remains. The existing State round-trip serialization test should still pass after being switched to ToJson.